In the save-selection window, the two hull lookups are named `hull1` and `hull2`, which doesn't say which belongs to the local save and which to the linked save. That makes the sprite assignment easy to mix up. The names should state that ownership plainly.

Right now the window looks up a hull from `Model.Hulls` twice. The first lookup matches `UserController.NetworkModel.CurrentHull` and sets `_LocalShip`. The second matches `linkedModel.CurrentHull` and sets `_LinkedShip`. Each assignment is guarded by a null check, so an unmatched id leaves the sprite unchanged. The code works. The trouble is the numeric names: a reader has to trace each `FirstOrDefault` back to its source to know which ship it feeds, and a swapped pair would look fine at a glance.

I'm renaming them to `localHull` and `linkedHull`, matching the `_LocalShip`/`_LinkedShip` fields they feed. I'm not pulling the two blocks into a helper, because this is only about readability. The lookups, null guards and calls stay exactly as they are, so behaviour is identical. The variables are locals, so nothing outside the method needs updating. There's no new test to write, though a check that each ship gets its own save's hull sprite would catch a future swap. I'm also renaming `RefreshLabels`'s `var` parameter to `owned` in `PremiumPurchaseButton` in the same spirit.